The failed-inventory data classes in the SolmeNo namespace carry an unclear "JALDETIX_" prefix. That prefix does not match the "ESN" naming used elsewhere, so the types are harder to find and recognize. The classes should follow the project's naming convention, and callers should keep working.

Two classes, JALDETIX_FailedSerialNumber and JALDETIX_FailedInventoryCount, describe a failed inventory count: item number, warehouse, bin, quantity counted, who counted, an explanation, and an array of failed serial numbers. The count class refers to the serial-number class through its SerialNumbers array, so the two names are coupled. Where the prefix comes from is unclear, and it does not fit the ESN naming the project wants. I'll rename both to ESN_FailedSerialNumber and ESN_FailedInventoryCount and update the array's element type to match. All members and their private accessibility stay the same, so no behaviour changes.

A rename like this breaks every reference, so each use of the old names elsewhere in the project needs updating. That probably includes serializers, mapping code or reflection that matches by type name, and those still need a look. If the type name ends up on the wire or in stored data, renaming could break compatibility with that data. A build that compiles cleanly with no remaining JALDETIX_ references is the main check. A serialization round-trip test would pin down any name-sensitive use.